The renderer cannot start. Native allocation is declared as an external call with no library name, so it fails at runtime, and nothing behind it creates a renderer. Vector validation also refers to a component check that needs to exist. Allocation must return unmanaged memory that the garbage collector never moves. Vector components must be rejected when they are NaN or infinite, or when they are zero where zero is forbidden.

Right now `NativeHelpers.@new(uint)` is an extern with `DllImport("")` and `MethodImplOptions.Unmanaged`. No library stands behind it, so any native-style allocation fails when called. That probably includes the renderer creation that `Startup` now depends on. I'm turning it into a managed body that calls `Marshal.AllocHGlobal` for `p0` bytes and returns the pointer. That gives fixed, unmovable memory without binding to any native runtime. The matching delete or free path still needs a look, so that it releases with `FreeHGlobal` and not something else. I should also check that callers don't rely on a null return: `AllocHGlobal` probably throws on failure instead.

The vector validation calls `Check((ValueType)float, ZeroForbidden)` three times, once per component. I'm adding that overload. It unboxes to float and throws `ArgumentOutOfRangeException` with "invalid vector component" for NaN, for infinity, or for exactly 0 when `ZeroForbidden` is set. The unboxing only works if callers always box a float, which they do here. Tests should cover allocating a block and writing through it, plus `Check` with NaN, ±infinity, zero under each flag, and an ordinary finite value passing.